Closing a planned production marks it produced and gives it a batch number, but the ingredients' stock stays the same. The purchase a product was bought in never learns which production used it, so its Tracks window shows nothing. Closing a production should reduce stock and record that link.

Today CloseProductionForm.Apply gives the recipe a batch number. For a planned production it sets p.produced to the batch ID and saves. Nothing touches Product.Quantity, and no Track rows are written. So the purchase window has nothing to list under Tracks. The right place to fix this is inside that same planned-production branch, right after the production is saved, so p.ID is already valid. I take r.StockChanges(), keep only the negative entries (the usage), and convert each from grams to product units by dividing by Weight * 1000. I remember the quantity before the change and ask GetUsedItems(before, after) which ProductItems that drop consumed. Each of those gets a Track with the production's ID. Track needs a Save that inserts into Tracks and registers itself in AppData.tracks. The file also needs to bring in Where, probably through System.Linq, unless it is already imported.

A test should close a planned production whose product has two purchases. The older purchase comes first, and the test opens the newer one. It checks that the newer purchase's Tracks list shows the recipe and amount used. It also checks the remaining quantity, for example 4 minus 0.4 leaving 3.6. This pins down the unit conversion and shows that a track is recorded for the newer purchase. Whether the older purchase also gets a track, and so whether items are used oldest-first, depends on GetUsedItems and still needs a look.